The shared test fixture that puts two stands on the active map gives each stand only SLOPE and COVER. Issue 21's task-run tests cover portfolio tasks over the stands layer, and a portfolio needs a cost for each item. The stands therefore need a numeric cost that differs from stand to stand. The doc comment should also state those costs, so the tests that rely on them stay readable.

Right now the in-memory "stands" feature class has two fields, SLOPE as a double and COVER as a string. It is filled with two points, slope 10 dense and slope 40 sparse, each placed at (slope, slope) in Web Mercator. The Issue 21 tests run PORTFOLIO tasks on this same layer. Elsewhere a portfolio step now takes an input table with a COST column, so the layer must carry one as well. I'm adding a double COST field and extending the tuple so that the dense stand costs 300 and the sparse stand costs 100. I'm inverting the costs on purpose: the CDP model weighs slope three times cover, so the steeper, sparse stand is probably the priority. Giving it the lower cost means a budgeted selection has a clear outcome. The CDP field mappings only name SLOPE and COVER, so the extra column should not disturb the existing CDP tests, though that needs a look.

The tuple assignment into the buffer grows by one element, and everything else in the loop stays as it is. I'm updating the summary so readers know the costs without opening the helper. The tests should pin down that a portfolio task can read COST from the layer. Ideally they also check which stand fits under a budget between 100 and 300.